The public clipboard format field for conditions on ActionControl is misspelled "ConditonFormat". Every caller, including tests, has to copy the typo. It should be spelled correctly, and copying and pasting conditions between instances must keep working exactly as before.

ActionControl declares three static DataFormats.Format fields: ActionFormat, ConditonFormat and CommandFormat. The misspelled one is used in several places. It tags a Condition when a copy puts it on the clipboard. It is the key for probing and reading it back in PasteCondition and the nearby paste path. It decides whether the tree offers "cpaste". It is used in the game's SetClipboardData and in a test assertion. I am renaming the field to ConditionFormat. I am not adding an alias with the old name, because that would keep the typo alive. Callers that still use the old name will fail to compile, and that makes it easy to find and fix them.

The registered format string passed to DataFormats.GetFormat stays exactly the same. Because the key is unchanged, clipboard data copied by another running instance that still uses the old field name remains readable. Since the compiler rejects any code reference I miss, I need to update every use, and also the comment that mentions the name, which the compiler does not check. The existing test should still pass once it uses the new name: after a copy, the Condition named "Lit" must read back under ConditionFormat.Name.